Saving a sea-export booking fails with an exception when the shipper, consignee or notify party text has "TEL" at the very end with nothing after it. These entries should save normally, with an empty phone number, instead of breaking the whole save. Party texts that have a real number after "TEL" must keep working as they do now, still capped at 23 characters.

For each of the three parties, the code works out the phone number as the text that follows "TEL". It sets telLength to the text's Length minus IndexOf("TEL") minus 4, caps it at 23, and calls Substring starting at IndexOf("TEL") + 4. The 4 assumes one separator character after the three letters. When "TEL" ends the text, telLength comes out as -1. Substring throws ArgumentOutOfRangeException on a negative length, so the save fails. When exactly one character follows "TEL", telLength is 0 and Substring returns an empty string, so that case is already fine.

The fix I want is the smallest one: guard the Substring call so it only runs when telLength > 0, and otherwise pass "" as the @SHIPPERTEL, @CONSIGNEETEL or @NOTIFYPARTYTEL parameter. Clamping telLength to zero would also work, but a conditional expression states the intent more plainly and leaves the existing cap at 23 alone. The same pattern is repeated for shipper, consignee and notify party, so all three need the same guard. The surrounding branch probably already checks that "TEL" is present; that check is worth confirming, but it is not part of this change. Tests should cover "TEL" at the end of the text, one character after it, a normal number, and a number longer than 23 characters that gets truncated.